The HCM 6th Edition bicycle property form still reaches into the graphics layer's global node manager to find the current node, decide whether it is signalized, enumerate its approaches, and read or write bike parameters. The HCM calculations themselves already work on the core network model, so the form goes through the graphics objects only to get back to core objects. The form should read and write everything through the project's active network, with no dependence on the graphics node manager. Behaviour should not change: same approach columns, same signal-only gating, same undo and recalculation. The sibling HCM bicycle and pedestrian forms need the same treatment.

Today the form looks up nodes through NetManagerHelper.gNetManager.mNodes[PropFormNodeId]. When it builds columns for approach slots 1 to 9, it checks mNodeLinks[approachId] for null. It gates work with an "is TSignalized" test. When it applies edits, it casts to TSignalized, calls GetLink to get a TLink, and then steps back into the core model through mCoreNode and mLinkApproach. Those are the objects that SaveForUndo, WriteBikeLaneParameters, AddToNodeCurrentChanges, ReadBikeParameters and CalculateHCMBicycle actually use. The graphics wrappers only serve as a path back to core data. The form also already holds PropFormProject.ActiveNetwork and uses it for BeginTrans, EndTrans and the TIA integrity check, so it depends on two sources for the same node.

The fix is to get the node from ((CoreNetwork)PropFormProject.ActiveNetwork).NetNode(PropFormNodeId) and test or cast it as CoreSignal. Approaches then come from GetApproach, which gives a CoreApproach. The mCoreNode and mLinkApproach hops, along with the "as CoreSignal" casts, go away: the signal is passed straight to ReadBikeParameters and CalculateHCMBicycle, and the approach straight to WriteBikeLaneParameters. I could keep TSignalized and only shorten the hops, but that would keep the dependence on the graphics manager. The lookup has to move to the network the form already edits. The using for SynchroStudio.Graphics seems to stay in place, and I'll update its comment so it names CoreSignal instead of TSignalized.

I want the semantics to stay the same. The gating still means "signalized node only". I'm assuming CoreSignal on the core side matches TSignalized on the graphics side. That is probably true, but it is worth confirming that no other node class wraps a CoreSignal under a different graphics type. The null-approach checks map directly: mNodeLinks[id] against GetApproach(id), and GetLink against GetApproach. If an approach is missing, the apply path still returns early before BeginTrans, as it does now.

There are edge cases. The column loop calls NetNode(PropFormNodeId).GetApproach without a null check on the node. The old indexer had no such guard either, so this keeps the current assumption that the id is valid when the columns are built. In the apply path, the existing "node == null" return already guards the lookup. The tail of apply re-fetches the signal after EndTrans before it recalculates. I'll keep that re-fetch instead of reusing the earlier reference, because the transaction may change what the network returns. The change flag passed to AddToNodeCurrentChanges stays ceNodeChange in this form, and I won't touch the undo or transaction ordering.

The same pattern appears in the HCM2010 bicycle form, the HCM 6th pedestrian form and the HCM2010 pedestrian form. Each one uses mNodes[...].mNodeLinks, TSignalized casts, GetLink and mCoreNode for WriteCrosswalkParameters, CalculateHCMPed and ReadBikeParameters. Converting all of them together keeps the forms consistent. I should also search for any other remaining gNetManager users among the HCM property forms.

Tests should cover the following. For a signalized node, the form creates columns for exactly the approach slots that exist on the core node. For an unsignalized node, setup returns early and no bicycle data is loaded. Applying an edit writes the bike lane values onto the matching CoreApproach, and a single undo restores them. Applying against a missing approach changes nothing and opens no transaction. After applying, CalculateHCMBicycle runs on the current CoreSignal and produces the same results as before the refactor.